The PDF reports for PPIP and home-access visits are named after the time they were made, but the name uses the 12-hour clock with no AM/PM marker. A report made in the afternoon can overwrite or clash with one made at the same clock time that morning. Report names should be unique to the second across the whole day. The home-access report's page-break handling should also match the PPIP report's.

Both `Make_reportPPIP` and `Make_report_Accessi_Dom` build the output path from `DateTime.Now.ToString("yyyyMMdd_hhmmss")`. The `hh` specifier is the 12-hour hour, so 02:15:30 and 14:15:30 on the same day give the same file name. The comment above the first call says only reports made within the same second collide, and today that is not true. Switching to `HH` makes the name run from year to second on the 24-hour clock, which makes the comment accurate. I am choosing this over adding an AM/PM designator because `tt` depends on culture and can be empty. The other report and backup writers in the project are moving to `HH` as well, so the naming stays consistent.

In `Make_report_Accessi_Dom`, the branch that starts a new page redraws the header with the "Nota" column, moves `Y` down and resets the text size, but it never sets `bP`. I infer from the flag's use that it records that a page header has been drawn, and that the PPIP report's equivalent branch sets it. Without it, the home-access report probably behaves differently after a page break. I still need to confirm how `bP` is read later in that loop before relying on this.

Testing the name is awkward because it comes from `DateTime.Now`. A test should at least check that the generated file name under Reports matches eight digits, an underscore and six digits. When run in the afternoon, it should also check that the hour part is 12 or more. For the page break, a test should use a home-access list long enough to span two pages and confirm the second page has one header and its rows.